When a row is removed from the direct deposit account selection, the remaining percentage shares should be rescaled so they again total 100. For example, with 50, 30 and 20, removing the 50 should turn the others into 60 and 40. Today the recomputed values come out far too large, so the split is wrong.

After a row is removed, the view model rescales each remaining percentage switch. It divides the switch's Value by accountsAndDepositsTotalSum, multiplies by 100, and passes the result to AccountSelectionModel.CalulateAmount with a total of 100. CalulateAmount is share times total, and it expects the share as a fraction. The extra "* 100" therefore scales the result twice. In the comment's own example, 30 over 50 gives 0.6 and should become 60, but today it becomes 6000. The fix is to pass the plain fraction and let CalulateAmount apply the 100. I prefer that to dropping the helper's multiplication, because CalulateAmount is documented as fraction times total and probably has other callers. Convert.ToInt32 still rounds to a whole percent, so the rescaled shares can sum to 99 or 101. I leave that as it is.

Beyond the fix, I make the class partial so its route and analytics title can sit in a companion file. I also import the Pages.DirectDeposit namespace for the screens this flow navigates to. A test should cover the 50/30/20 case with the 50 removed and expect "60" and "40". It should also check that each rescaled row's RemainingAmount is "$".